When a user places a BUY or SELL order from this window and something goes wrong while opening the order form, nothing happens and no error appears. The order window should also be built from the data controller of the form that raised the request, so it matches that form's context. Failures should tell the user what went wrong.

The two handlers that call frmorder.FrmNewOrder with "BUY" and "SELL" wrap the call in a try block whose catch is empty: the BUY one catches Exception and discards it, and the SELL one uses a bare catch. Any failure, for example from ReturnContractGivenExcgAndTrdSymbol, disappears silently, and the user is left guessing why no order window opened. I'll catch the exception as ex in both places and show ex.Message in a MessageBox. I'll use Global.AppName as the caption, with OK and the error icon. I'm keeping the broad catch rather than narrowing it, because the goal is to surface whatever fails, not to change which failures are handled.

In the other BUY and SELL paths, the code already resolves a form reference, frm, but then calls CreateOrderWindow on this class's own m_ctlData. That probably builds the order against the wrong controller when frm is a different window. I'll call frm.m_ctlData.CreateOrderWindow instead and leave the existing null check as it is. A test should check two things. First, a failing contract lookup now produces a visible error for both sides. Second, the order created through frm uses that form's data controller.